The communication tests for the master/slave probe pair fail intermittently, and the shot-data test is about to be wrong. When other tests run in parallel, connecting the pair sometimes fails, because the engine gives each port only one second to connect on a pool thread. Separately, the collector's sorted output is moving to a per-vector stride that is distinct from the maximum raw vector length. The tests should connect reliably on a loaded machine. They should also check the sorted stride the collector now uses, so that a genuine layout regression still makes them fail.

Today every test starts by asserting `Connect16x4()`, which makes a single attempt. The engine connects each port on a thread-pool thread and allows one second for it. When xUnit runs other test classes at the same time, the pool can be slow to grow. The connect work may then not start in time, `connected.Value` comes back false, and the test fails before it checks anything about communication. The shot-data test also measures the output with `DataHelper.MAX_VECTOR_LENGTH`. It expects `(isMatrix ? 2016 : 120) * MAX_VECTOR_LENGTH` samples and locates the master's vectors at multiples of that stride.

The flakiness needs two fixes. The first is to keep the pool from starving. Calling `ThreadPool.SetMinThreads(32, 32)` in the constructor gives the engine's connect callbacks a thread right away instead of waiting for pool growth. The setting is process-wide and repeating it is harmless, so the constructor is a reasonable place for it. I could disable parallelization or lengthen the engine's timeout instead. The first slows the whole suite. The second changes production behaviour to suit the tests. I'll leave both alone.

The second fix is a small `ConnectPair` helper that tries `Connect16x4` up to three times and returns as soon as one attempt succeeds. Every test that currently asserts on `Connect16x4()` should go through it. One thing I still need to check: does a failed attempt leave the engine or the emulators in a state where the next connect is valid? If stale ports or half-open sockets survive a failure, retrying would only hide a different problem. I believe the existing connect path tears down before it reconnects, but I'll confirm that.

The data layout is the larger issue. In the collector base class, the arrays for speed, linear, Golay, matrix and sensor-check data are all sized as vector count times `MAX_VECTOR_LENGTH`. The per-device `ProcessAscan` and the arrangement routines meanwhile copy with `vectorSize = MAX_VECTOR_LENGTH * 2` bytes. The sorted buffers are moving to a dedicated `DataHelper.SORTED_VECTOR_LENGTH` stride. On the device side, the copies use a fixed 8192 bytes per vector, which is probably that stride expressed in bytes. The sorting step for AscanLinear, AscanMatrix and SensorCheck will pad to the sorted stride. The LAUS plain types keep padding to `MAX_VECTOR_LENGTH`, so the max constant still has a purpose and only the sorted paths change. `Buffer.BlockCopy` counts bytes while the arrays hold shorts, so I'll add comments at the copies where a byte count covers only half as many samples, to prevent a later "fix" that doubles them.

In this test file the expected layout has to follow the new stride. The total length becomes the vector count times `SORTED_VECTOR_LENGTH`. The master's tx 0 / rx 1 vector is expected at offset 0 and at `7 * SORTED_VECTOR_LENGTH`. The tx 0 / rx 2 vector is expected one stride in. The first-vector check against `speed` is unchanged. Matrix and linear share this check through the `isMatrix` parameter, so both layouts are covered by the same assertions.

What these tests should pin down is the exact array length and the exact offsets of known echo vectors. The `Assert.Contains(expected, v => v != 0)` guard must stay, so that a zero vector landing at the expected place cannot pass as a match. With the old stride, a buffer built to the sorted stride would fail on length immediately, and that is the regression signal I want. The other tests (main state, battery, button, diagnostics) need only the more reliable connect. Their assertions do not depend on the vector layout.